In the exporter converters, several identifiers are misnamed or inconsistently cased. Examples are the polymesh helper spelled with a lowercase "one", and odd local names in the curve and mesh converters. Rename them so they read clearly and follow C# PascalCase, with no change in behaviour. This makes the converters easier to read and maintain.

In the polymesh converter, the private method that returns the normal for DistributionOfNormals.OnePerFace is named GetonePerFaceNormal. The lowercase "o" breaks PascalCase and makes the name hard to read. The method is private and is called once, just before the loop over points, where its result goes into arbitraryNormalFromFace. Renaming it to GetOnePerFaceNormal only means updating that declaration and that one call. The name in its doc comment already uses "OnePerFace", so the new name matches it. The local variable keeps its current name because it already reads fine.

This is a pure rename, so behaviour must stay identical. The same cleanup applies to the sibling converters: tess2 and forsythiaFlowers become tessellation, the loop counters become triangleIndex and vertexIndex, meshCrossProduct becomes normal, and vectorUsAB becomes vectorAC. No new test is needed. The build, plus any existing export tests, should show that the outputs are unchanged.